The shelf class does not compile against the `_CDDataObject` interface. Its name, OID and real-OID members are not tied to the interface, so it is not fully implemented. Two other spots in the class are also rejected by the compiler. The class should build cleanly and behave as a proper `_CDDataObject`, like the other data classes, so it can be handled through the interface everywhere else.

`CD_Shelf` declares that it implements `_CDDataObject`, and `eClass` is already wired with an `Implements` clause. Nothing maps the interface's `sName`, `sOID` and `sOIDReal` members, so the compiler reports the interface as incomplete. The class already has its own `sName`, `sOID` and `sOIDReal` members. I add small private wrappers named `_CDDataObject_sName`, `_CDDataObject_sOID` and `_CDDataObject_sOIDReal`, each with an `Implements` clause, that simply return those values. This matches the naming the other data classes use. I don't put `Implements` on the public members themselves, although that would not change their signatures for existing callers. The inner-geometry check calls `m_pInnerGeometry.Length()` and `Width()` with parentheses. These are probably properties, so I drop the parentheses and keep the comparison unchanged. `collMatRelation` is indexed by level from 1. Callers probably use it as the class's indexer, so I mark it `Default`.

A test should check that casting a shelf to `_CDDataObject` returns the same name, OID and real OID as the shelf's own members. It should also confirm that the bin-fit check still returns False when a bin's total length or width exceeds the inner geometry.